The track download test pins the progress bar to exactly four values, 0.05, 0.1, 0.5, then 0. Progress now follows the files actually downloaded, so that exact sequence breaks. The test should check the bar's real behaviour without depending on exact intermediate values.

Today the test clicks the download item and then asserts that Bar(6) returns exactly 0.05, 0.1, 0.5, 0. The bar now moves with each file: it rises by 0.05 after each of the three charts, then follows the audio download's progress, and is reset to 0 when the rank panel opens. How many updates the audio produces, and their values, depends on timing and chunking. An exact list can't hold, and loosening it to a few fixed values would still be brittle.

Instead I check the shape. The last value is 0 because of the reset. Everything before it is non-empty and in non-decreasing order, which I test by comparing it with its own sorted copy. Each of those values lies between 0.05 and 0.99, so it never shows as finished before the reset. Bar probably returns a List<float>, so Last and Take work as they are. The file checks on the saved charts stay unchanged.